The skill tests only exercise obstacle breaking and prop respawning. Nothing checks that the mine lands on the track or that a missile kill is credited to the shooter. Obstacle pixel counts are also looked up by matching the start of the obstacle's name against the obstacle table. With that match it is unclear which table row an obstacle such as "tree_0" gets, so the test has to guess at row 1. Obstacles should map to their table row by ID, and the mine and missile should be covered end to end, so these core combat rewards cannot regress unnoticed.

Today CreatPixel walks every row of Table_obstacle.data and takes obstacle_number from the first row whose obstacle_name is a prefix of the obstacle's name, falling back to one. The test map builds obstacles named "tree_0", "Cone_1" and "TirePile_2". The breaking test then checks the pixel count against Table_obstacle.data[1], an index that has nothing visible to do with the tree's name. Also, each spawned enemy car has its Enemy component switched off, so the enemies sit inert.

The prefix match is the weak point. Its result depends on row order and on how the table's names overlap, and an obstacle's name says nothing about which row it belongs to. The natural fix is to name each obstacle by its Table_obstacle ID and have CreatPixel parse the number after the last underscore, then look that ID up directly. I could keep the prefix scan and just pick better names, but that keeps the order dependence. An explicit ID costs only a naming convention, which I'll note on the obstacle list in the registry. The map becomes "tree_50", "Cone_8", "TirePile_9", and the breaking test reads row 50.

On edge cases: a name with no underscore gives LastIndexOf of -1, so Substring starts at 0 and parses the whole name. That fails for a plain word and falls back to one pixel. An ID that parses but is not in the table also falls back to one. While I'm in there, the pixel loop stops setting the "Pixel" tag itself. I still need to check that the pixel prefab or the pool already carries that tag, since pickups are probably found by it.

For the new test, enemies must be live, so spawning stops disabling Enemy. The test fires a prop by touching it and pressing and releasing the BattlePanel joystick. That needs more of the harness to resemble the real scene. The battle panel needs gameTip/gameTipTxt, a killInfo label named by its text key, and a SupportView/leftTop node for name tags. The track pieces need their collider centre lowered so the surface is where cars ride. The camera needs a real tilt. The skill effects need to split into triggers for the missile, freeze ball and zones, and a collision for the mine. The missile test also assumes there is an "EnemyCar_5", which probably depends on curGamePlayerNums being large enough, so that is worth checking.

The test should pin down three things. First, after firing prop 1 with UnlockKillIndex set, AccountData.killIsProp is false and DiLei is active. Second, the missile moves more than 5 units in half a second. Third, once it hits EnemyCar_5 and that car touches Map/Water, the shooter's quality is double car_initial_quality and KillNumber is 1. In every case Engine.Errors must stay empty.